On devices where the scale factor isn't 1, the settings/pause menu layout is off. The mute label, back button and restart button sit too close together or overlap, because some of the spacing ignores the scaling. The vertical stack should keep consistent gaps at every screen size, so the menu looks right on high- and low-resolution displays.

Each element here gets `scale *= scaleFactor`, but positions are worked out from `textRect.height` and `hitRect.height`. Those are probably in the unscaled local space. Some offsets already multiply the half-height by `scaleFactor`, such as `backButton`'s half-height in the `restartButton` line. Others don't: the mute label's offset, both half-heights in `backButton.y`, and `restartButton`'s own half-height. So the spacing comes out wrong whenever the factor isn't 1. I'll multiply every half-height term by `scaleFactor`, matching the terms that already do. The other option, reading the sizes in global space, would mean a different pattern from what this class and the rest of the project use.

`padding` is described as 30 scaled units, so I'll leave it alone. `restoreButton`'s own y setup, set earlier, still needs a check for the same mistake. Other screens have the same unscaled half-size bug, including the settings button edge offset in `GameManager` and the credits thanks text, and are being fixed alongside. A test should check, at a factor like 2, that neighbouring element bounds don't overlap and that the gaps equal the padding multiples.